The generated SQL script breaks in several ways. Procedures are created without a schema, so they land in the caller's default schema while the drop batches look in the table's schema, which makes re-running the script fail. A table with two foreign keys to the same parent gets two procedures with the same name. A non-key identity column is written into UPDATE's SET clause. The count procedure gets no drop-if-exists batch. Every procedure should be created in its table's schema, with unique names and valid SET lists, so the script runs cleanly and can be run again.

Right now the script writer builds each CREATE PROCEDURE line from the bare procedure name, for example "CREATE PROCEDURE GetAllFrom..." and "CREATE PROCEDURE Get...". A comment in the code already admits the problem: when DropProcedureIfExists is on, WriteDropProcedure checks and drops schema.name, but the procedure is created in the caller's default schema. The two agree only when the default schema happens to be the table's schema, which it is not for BackEndSample or any other non-dbo schema. I'll prefix every CREATE with table.TableSchema. That matches what the drop batch and the UPDATE and DELETE statements already use, and it is simpler than dropping the schema from the drop batch.

The get-by-parent writer names each procedure from the child table and the parent table only. For a table such as Transfer, with FromAccountId and ToAccountId both pointing at Account, the second CREATE collides with the first, and a comment in the code says so too. I'll keep a list of names already written in that method. The first relation keeps the plain name, and each later relation whose name is already taken gets its foreign key column appended. That leaves existing single-relation names unchanged, which matters because repositories call these procedures by name. The drop batch has to use the same final name. The sibling writer that builds "Get...sOf..." procedures has the same collision and needs the same fix.

WriteUpdateProcedure puts every non-key column into SET, including an identity column that is not part of the key. SQL Server refuses an update to an identity column. I'll skip IsAutoIncrement columns in SET as well, and update the doc comment to match. WriteCountProcedure is currently the one procedure method that writes no drop batch, so I'll give it one and reword the DropProcedureIfExists comment, which still names it as the exception.

On the test side, the InvoiceLine script test currently expects "CREATE PROCEDURE GetInvoiceLine" and now has to expect the BackEndSample prefix. The UI test that looks for GetInvoiceByCustomer needs the same update. I'll also add an assertion to the schema-reading test that Invoice's Note column comes out as varchar(1000), so its length is checked alongside Product's char(40).

A new test should build Transfer in a Bank schema with TransferId as the key, Serial as an identity outside the key, and two relations to Account. It should check that the procedure names are GetTransferByAccount and GetTransferByAccountToAccountId. It should check that SET lists only FromAccountId and ToAccountId, leaving Serial out. It should also check that CountTransfers gets a "DROP PROCEDURE Bank.CountTransfers" followed by GO, and a schema-qualified CREATE.